On Mono, authenticated WCF calls to the Lordario server fail intermittently. The first request is answered 401, and the signed-in repeat then fails because the connection is dropped. Calls that need credentials should succeed reliably once the server has started.

Right now LordarioServerHost.Start builds a WCFHelper, reads LordarioServer.exe.config and builds the Cassandra cluster. It never touches the thread pool, so it runs with the default minimum worker count. Under Mono, WCF keeps pool threads parked while they wait for channels and requests. Its HttpListener answers a call's first request with 401, and the caller resends with credentials. The listener then waits on a pool thread, for a second at most, for that request's body. When every pool thread is already held by WCF waiters, nothing is free to read the body, so the listener drops the connection and the authenticated retry fails.

I'd rather not rework the binding or the authentication scheme. The simplest fix is to raise the minimum worker threads at the top of Start, before any host opens. I read the current minimums with ThreadPool.GetMinThreads, add 16 to the worker count and leave the IO count as it is. Because I add to the existing value, a larger configured minimum is kept rather than lowered. A test should sign in against a freshly started host on Mono and check that the repeated, credentialed call succeeds when several calls are in flight at once.